Removing an event handler from one of the XtremeSuiteControls or XtremeCommandBars event wrappers before any handler has been added throws a null reference exception. The list of sink helpers is never created in that case. Unsubscribing with no prior subscription should be a harmless no-op that leaves the provider unchanged, as callers of .NET events expect.

Each remove path reads m_aEventSinkHelpers.Count into a local count, then loops over the helpers to find the one matching the delegate being removed. The field is probably only set up once a handler has been added. So if `-=` runs first, the code dereferences null inside the try block, and the exception surfaces to the caller. The same pattern repeats in every remove accessor here, in the sibling XtremeSuiteControls wrapper, and in the XtremeCommandBars wrappers, which use a lock and a for loop. All of them need the same guard.

The smallest fix is to treat a null list as empty: make count zero when the field is null. That way the existing `0 < count` check, or the bounded for loop, skips the search without restructuring anything. I prefer this to creating the list eagerly or returning early, because it keeps the edit uniform across many near-identical accessors and leaves the add path untouched. The test removes each handler (BeforeItemClick, SelectedChanged, NewItem, RClick) before adding any. It should then confirm that adding afterwards still connects to the ITabWorkspaceEvents interface and that the handlers fire normally.